The ban list window shows an empty Nick column first. IRC ban lists carry no nick, so the column is wasted space and pushes the mask, author and time to the right. The window also keeps a fixed width, so long masks get cut off or leave dead space.

The list should show only the mask, author and time columns. The window should size itself to the columns once they have been fitted to their text, with the Quitar Ban button centred under the list. Unbanning the selected entry must keep working.

Today the ListView1 columns are added as Nick, Mascara, ColumnHeader1 and ColumnHeader2. The unban handler reads the mask from SubItems[1], and its comment relies on that order. Nick has no data to show, so I am dropping it from the AddRange call. That moves the mask to index 0, so the handler must read SubItems[0] and its comment needs updating. Whoever fills the items probably writes the mask as the item text, and maybe a blank first. That code still needs a look, so that column 0 really holds the mask and no empty leading subitem remains. The Nick header field itself may still be declared, and it is harmless if left unused.

For the width, I am adding a public method, AjustarAnchoFormulario. The caller runs it after AjustarColumna has sized the columns. Sizing inside the designer code would not work, because the widths only settle once the items are in. The method sums the column widths and adds the vertical scrollbar width plus 4. It sets ClientSize to that total, or to the button width plus 20 if that is larger, so the button always fits. It keeps the current height. ListView1 is anchored Top, Left and Right, so it stretches with the form. Button1 is not re-anchored; I set its Left by hand to keep it centred. The method uses Cast, Sum and Math, so it needs System.Linq and System imports if they are missing.

Tests should check three things. Unbanning the selected row sends the mask from the first column. The list ends up with three columns. After the call, the client width covers the summed column widths, and Button1 sits centred.